The date-setting loop and the EXIF date handler are hard to read and review because their local names are unclear or misleading. The flag that silences repeated "file does not exist" prompts has a name unrelated to missing files, a counter is named almost exactly like the jump label it follows, the offset-date holder reads like the attributes variable next to it, and the result tallies and the EXIF helper have opaque names. Please give these locals names that say what they hold or do, without changing any behaviour, dialogs, counts or result output.

The main loop walks LsFiles, decides a status (ESts) for each entry, and at the label Ln tallies it into cnts and appends a line to ls. Two "apply to all" flags suppress repeated dialogs. One is set from ModKeyAll() after the "cannot get file information" prompt on an Invalid entry, and is called `by`. The other is set after the "does not exist / was deleted" prompt on a NotExist entry, and is called `badSyms`, which has nothing to do with missing files. I am renaming them bInvalid and bNotExist so each flag names the status whose prompt it silences, in line with the b-prefixed flags beside them (bRop, bErr, bFailed).

The counter `ln` is incremented right after the label `Ln`, and the two differ only in case, so a reader can easily take the counter for the label. It counts the entries that reached the tally, and the code later uses it only to test whether more than one entry was processed. I am calling it processed. In the try block, `attr` receives the offset-adjusted dates from GetOffsetFileDate for both the folder and the file branch. It sits right next to `atr`, the FileAttributes value, which invites mix-ups. It is a FiDt holding the three target times, so ofsDates fits. Every read of its LastWriteTime, CreationTime and LastAccessTime in the comparisons and assignments has to follow the rename, in both branches.

After the loop, `cnts2` is the total minus OkDir, OkFile, OutDate, Cancel and CancelAll. It feeds `keep`, so the window probably stays open when something was left unset. `cnts3` is OutDate plus Cancel, the skipped ones, and feeds `many`. I am naming them unsetCount and skipCount. The arithmetic and the long `many` condition stay exactly as they are, apart from the names processed and skipCount inside it.

In the EXIF handler, the local holding Param.ExifDate is called `e`. Elsewhere in this file `e` is the conventional name for a caught exception, so a reader can mistake it for one. I am renaming it exif, which touches the bShow condition, the switch, and the final CxExifShow check. The local function `ExService` checks whether an EXIF date is present. It returns OkFile when it is, and otherwise may show a "no EXIF date" prompt and returns NoDate. CheckExifDate describes that, and all its call sites (the fallback in the Manual case plus the Modify, Digitized and Original cases) need updating. I am choosing plain renames over restructuring, for example turning the flags into a per-status set or pulling the loop apart, because the goal is readability with zero behavioural risk, and a rename is easy to verify.

I still need to check that none of the new names already exists in the enclosing scopes. A clash with processed, exif, ofsDates or CheckExifDate would shadow something or fail to compile. I also need to confirm there are no further uses of the old names elsewhere in these methods. The compiler will flag anything missed, since these are locals only. The Exception variable `e` in the first method's catch stays as it is.

Because nothing should change, a test should pin existing behaviour. Holding the modifier key on an Invalid or NotExist prompt should suppress only that category's later prompts. The per-status counts and list lines should be identical. `keep` should still become true when unset entries exist. The summary should still appear for a single file when one was skipped as OutDate or Cancel. Each EExif mode should pick the same date, or report NoDate with the same prompt.